In FiscalService, some names no longer describe what they hold. The local taken from `_knedpUnreachableAt` is called `recoveredAt`, but it holds the time KNEDP became unreachable, which is what the log message labels UnreachableSince. The `participates` flag on `SaveCopy` does not say what the document participates in. The comment on offline-begin/offline-end says "reports", but those documents are kept out of the hash chain. Clearer names stop readers from misreading the outage and hash-chain logic.

When `SignAttached` succeeds, the code removes the certificate's entry from `_knedpUnreachableAt` and logs it. The removed value is bound to `recoveredAt`, yet the log template names it UnreachableSince, and the comment next to it speaks of the remembered outage. The value is the moment the outage began, not the recovery. I'll rename it to `unreachableSince` so the variable matches the template and what it holds. The log output is unchanged. Only the local name changes.

`SaveCopy` takes `bool participates = false` and passes it straight into `FiscalDocumentInsert`, in the same insert as `draft.PreviousDocumentHash` and the SHA-256 of the signed bytes. So it is a participates-in-hash-chain flag. The caller that excludes offline-begin and offline-end carries a comment saying those are kept out of "reports", which points the wrong way. I'll rename the parameter to `participatesInHash` and keep the `false` default, then update every named-argument call site: the acknowledged and uncertain paths in the posting code and the pending path for offline documents. I'll also fix that comment to say "hash chain".

Because the callers use named arguments, any call site I miss will fail to compile, so the compiler catches it. Behaviour stays the same: the same values reach `FiscalDocumentInsert`. Existing tests on hash-chain participation and on the recovery log should pass without edits, apart from any that name the parameter.